Incrementing a bijective base-36 label breaks once the start string gets long. The numeric value of the string no longer fits in a 32-bit integer, so the computed next label comes out wrong. Long label strings need to increment correctly, not just short ones.

The code turns startString into a number. Each symbol's value is its index plus 1, in bijective base 36. It then takes num modulo ALPHABET_CHARACTERS_NUM to pick the last character c1. While num is at least ALPHABET_CHARACTERS_NUM, it divides, subtracts one and prepends the next character. With num declared as int, base-36 growth overflows after only a handful of characters. The accumulated value then wraps, and the generated label is garbage or the index goes negative. The nearby catch for ArgumentOutOfRangeException probably gets hit for that reason rather than the intended one.

The smallest fix is to widen num to long, which pushes the limit out by several more characters without touching the algorithm. Indexing into characters needs an int, so I cast the modulo result back. That cast is always in range for non-negative num. BigInteger would remove the limit entirely, but it is heavier than needed here. I should still check whether the accumulation loop's arithmetic is carried out in long. Tests should cover a string just past the old int limit and confirm the round trip produces the expected successor, including the left-padding with 'A'.